Editing a family member currently changes every member record that shares the same CPF, including records that belong to other families. When someone fixes, for example, the schooling of a daughter in one family, a person with that CPF in another family gets the same edit. An edit should apply only to the member inside the family being edited. Records with the same CPF in other families must stay as they are.

Right now `AlterarMembros` builds an UPDATE on TBMEMBROS_FAMILIA whose WHERE clause filters only on `cpfmembros`. The doc comment even says so: every row that shares that CPF is updated, even across families. The command already adds an `@idfamilia` parameter from `IdFamiliaMembrosFK`, but the SQL text never refers to it. That is the cause. The family ID is available and gets passed along, but it plays no part in choosing which rows change.

The smallest correct fix is to narrow the WHERE clause to `id_familia = @idfamilia AND cpfmembros = @cpfmembros`. That way the parameter that already exists finally matters. I could look up the member's primary key first and update by it, but nothing here carries such a key, and the method already has both the family ID and the CPF. ID_FAMILIA stays out of the SET list, so the family a member belongs to still cannot be changed here. I will rewrite the doc comment to describe the new scope and drop the note saying the placeholder is unused. One caveat: two rows with the same CPF inside a single family would still both be updated. I am not trying to change that here. It is probably worth checking whether delete and other lookups also key on CPF alone.

The test should create a member in one family and a second member in another family with the same CPF and name. It then edits the first member's schooling to "MEDIO" through `AlterarMembrosBll`. It should assert that the first family shows "MEDIO" and that the other family's copy still reads "FUNDAMENTAL". Afterwards it should clean up the extra family.